In the Gantt view's resource lookup picker, a resource moved back from the selected list to the available list does not show up in the available list. It stays hidden until the control is reopened. Users need it to reappear straight away so they can pick it again.

Both removal paths move the selected ResourceInfo from destLookupData back into srcLookupData. One handles a single item and the other handles every item. The srcLookupValues grid is bound through a PagedCollectionView. Its filter probably checks existsLookupData, which looks like a cache of items already seen or already selected, to hide duplicates. That cache is never reset, and the view is never told to re-filter. So the returned item is still treated as present and stays filtered out. The cause is likely the stale cache plus a filter that is not re-run, though I still need to confirm how the filter actually uses existsLookupData.

I am not removing from the collection in several places. Instead I clear existsLookupData and call Refresh on the view right after the moves in each removal path, before FieldValue is recomputed. This rebuilds the filter state from the current data. The FileUploader control's equivalent handlers make the same fix with duplicationFilterTable. A test should remove one item and then all items, and check that each one reappears exactly once in the source view, with no duplicates.